The heal pickup branches on game type twice: once to choose the floating "+50HP" or "+100HP" text and again to choose how much to heal. That lets the displayed number and the actual heal drift apart if someone edits one branch. The text and the heal should always come from a single amount.

When the player grabs a pickup with healPickup set, PickupLogic checks UIInteractTemplate.gameTypeUsed against GameType.EndlessRuns once to choose the SpecialEffects.SpawnText string. It then checks the same condition again in an if/else that calls mainCharacter.Heal with 50 or 100. The two checks agree today, but nothing ties them together. Someone tuning the Endless Runs value could change the label and forget the heal call, or the reverse.

I plan to compute the amount once, as 50 for non-Endless modes and 100 for EndlessRuns, and build the text from that same integer by concatenating "+", the amount and "HP". That gives the same strings as before. I'm keeping it as a local in this branch rather than adding a field or a separate lookup, since this is the only place that uses it. The audio call and SetActive(false) stay as they are. A test should check that both modes show text matching the health actually gained.